The service code builds its Oracle SQL through a small helper that supplies dialect-specific pieces: the NVL function name and the expression for the current date. That helper goes by the name `MilaRo`. Nothing in the name says what it does, so anyone reading a query has to look it up. We want every call site in the service layer, including the termination and attendance-setup queries and the GL, GLAS and ILAS services, to reach this helper under a name that clearly says it produces database syntax. The generated SQL must stay exactly the same.

Right now the queries in this service concatenate `MilaRo.NVL` and `MilaRo.GetSysdateSyntax()` into hand-built SQL strings. The producer-documents lookup excludes revised documents with `NVL(REVISED_TAG,'N') <>'Y'`. The IL_DOC_HEADER_T read filters on posting, cancel and rejected tags wrapped in NVL. The inserts into AM_TERMINATION_DOC_DETAIL_GL_T, AM_HIERARCHY_TERMINATION_T and AM_OVERRDING_DOC_DETAIL_T stamp their creation date with the sysdate expression. The SQL is fine. The trouble is the name: `MilaRo` says nothing about dialect or syntax, so the intent of each concatenation is unclear.

I intend to point every reference at `DBSyntax`, a name that states the purpose. The same helper is used in the GLApp provisional receipt service, the GLAS commission hold service and the ILAS commission cycle service. A partial switch would leave two names for one concept, so every service has to move in the same step. Other files beyond these probably reference it too, and I still need to search the solution for any remaining `MilaRo` use before I consider this done.

One option is to keep `MilaRo` and add a forwarding alias, so call sites could migrate gradually. I'd rather not, because two names for the same thing is exactly the confusion I'm trying to remove, and the call sites are mechanical to update. The other option is a `using` alias per file. That would hide the old name locally but keep it as the real type, which keeps the unclear name alive. A straight substitution at each call site is the cleanest.

The members have to keep their exact shapes. `NVL` is read as a member without parentheses and concatenated directly, while `GetSysdateSyntax()` is a method call, and both return text placed inline in SQL. If the helper type is being renamed rather than newly introduced, and I think it probably is, the members must keep returning the same strings. Otherwise spacing, the function name or the date expression could shift and break the queries. I also need to check whether `DBSyntax` lives in the same namespace as `MilaRo` did, or whether these files need an extra using directive to compile.

There are spots I should not touch by accident. In the hierarchy termination block, `SELECT NVL(MAX(RECORD_ID),0)+1` is a literal NVL written directly into the string rather than built through the helper. Changing it is a separate decision from this rename, so the rename leaves it alone. Likewise I shouldn't reformat the SQL, reorder parameters or alter the concatenated `model.OrgId` and `model.TerminationId` pieces while I'm in these lines, so that the change stays a pure rename.

For verification, the build is the first check: any missed reference to the old name shows up as a compile error. Beyond that, a test should pin down that the helper still yields the same fragments, with `NVL` producing the function name these queries expect and `GetSysdateSyntax()` producing the current-date expression. Ideally it would also capture one or two assembled statements, such as the termination-detail insert or the IL_DOC_HEADER_T select, and compare them against their expected text. That way the rename is shown to leave the SQL sent to Oracle unchanged character for character.